There are no tests yet for the article properties: colours and their hierarchy, the flag tables, FEDAS and jobs. The new test class needs the reflection helpers for calling services, building typed lists and reading properties. Those helpers exist in another test class but are private to it.

The test class in the Implementationen.Tests namespace has three static helpers. _Rufe invokes a service method by name through reflection. _Liste builds a List of a given element type at runtime and fills it with IAbbildung rows. _Wert reads a property by name. All three are private, so only that one class can use them. The new test class for article properties probably drives several similar services (Furn, Grga, Fkat, Ferl, Jobs and so on) in the same generic way, and it needs exactly these helpers.

The helpers could be copied or moved into a shared base or utility class. The smallest step is to widen them from private to internal, since both classes sit in the same test assembly. Nothing about what they do changes. The other class then calls them through the owning class name. Copying would leave two versions that could drift apart. A test should show that the new class reaches them and that the existing tests still pass.